The penny-rounding logic reads the cents digit from a formatted price string. It misreads that digit when the Windows regional format and the display language differ, for example a comma-decimal locale under an English UI. Rounding should follow the regional setting alone, whatever the UI language.

Right now valueToRound is formatted with "{0:n2}". That goes through the current culture. The code then finds the decimal point by searching for CultureInfo.CurrentUICulture's NumberDecimalSeparator, and existingPennies is parsed from the substring starting two characters past that point. When the two cultures disagree, the search hits the wrong character or finds nothing. If it finds nothing, IndexOf returns -1, so the substring starts at index 1. If it hits a group separator, the substring starts inside the integer part. Either way existingPennies is wrong, or short.Parse fails on text containing separators. The comment even says the two cultures must agree, which is an assumption the machine doesn't guarantee.

The fix is to search with CurrentCulture's separator, which is the same culture the formatting used. I could pass an explicit culture to both calls instead, but the nearby comment says the regional setting is meant to drive the formatting, so I'm keeping that. I'll reword the comment to match. A test should set CurrentCulture to a comma-decimal culture and CurrentUICulture to en-US, then check the pennies for values with thousands separators, such as 1234.57.